The monster manager and its neighbours are hard to read and maintain because many members have names that say nothing about what they do. A hit flash, a knockback decay step, reward dropping, attack starters, the state-machine field and the loot-table accessors on the monster unit all carry vague or misleading names, so call sites in the combat AI and behaviour-tree actions don't explain themselves. I want these members renamed to describe their behaviour, with every caller updated, and no change to gameplay: damage, knockback, death, rewards and loot must behave exactly as they do today.

The behaviour in MonsterManager is clear once you trace it, but the names hide it. ChangeColorDidHit tints the "Visual" sprite red and schedules ResetTakeDamageAnim after 0.1 seconds. EnableSmoothness, called from FixedUpdate, lerps knockbackVelocity down while its magnitude is above 0.1. ApplyKnockbackDefault pushes non-boss monsters. CheckDeathBossAchievement is the callback when the death animation finishes, and its first step is DropRewardsGamma. DropRewardsGamma splits coin and experience across nearby heroes and then rolls the loot table. PlayAttackAnimationDelta, EnableWeaponColliderChecked and PlayAttackAnimationCombo start the ranged, melee and point-magic attacks. The state machine lives in a public field named afw, and fsm is only one of fourteen read-only aliases pointing at it.

The problem is naming, not logic, so I will rename and leave the bodies alone. The new names are FlashOnHit, DecayKnockback, ApplyKnockback, OnDeathAnimationEnd, DropRewards, CountNearbyHeroes, StartRangedAttack, StartMeleeAttack, StartMagicAttack and AttackTarget (which replaces ApplyBlowbackAlt). The code suggests an easier route: it already has a pile of aliases for afw, so I could add more wrappers and leave the old members in place. I don't want that. It doubles the surface and leaves callers free to keep using the meaningless names. Instead, the field itself becomes fsm. The other aliases stay pointed at it, so any code still using FSM, ai, stateMachine and so on keeps compiling. Only the separate fsm property goes away, since the field now has that name.

There is one risk. afw is a public field on a MonoBehaviour, so Unity probably serializes it under that name. Renaming it could drop any value assigned in a prefab or scene. InitializeMonster assigns the field from GetComponent<MonsterFSM>() on every init, so the runtime value should be restored there. Still, I need to check whether anything reads fsm before InitializeMonster runs. I also need to check whether any of the renamed attack methods are invoked from Animator events or by string through SendMessage. Those calls would fail silently, with no compile error. The death callback is passed as a method group into AnimatorHelp.Play, and ResetTakeDamageAnim is referenced through nameof, so those two are safe.

Callers in other files have to move in step. MonsterCombatAi reads other.afw when deciding whether a target is grabbed. It also calls the attack starters and the fsm method named bht, whose name is unclear; that call becomes SetState, the same method MonsterManager already uses. BTMonsterRangeAttack calls the ranged starter, and its misspelled GetClosetPoint becomes DistanceToTarget. In MonsterUnit, PipeStatText, FloatStatText and IntStatText are really the loot-table item ids, drop rates and kill counts, and the three parse helpers read them. These get decorate-drop names. InitFromRecordB and FindMonsterDataC lose their suffixes. MonsterWeaponCol.ResetWeaponStateThree becomes ResetAtOrigin, and I will grep the rest of the project for every old identifier.

The edge cases are all inherited and must stay identical. Zero or negative damage still only applies knockback and returns. The red flash only happens when hp stays above 0. Coin and experience are still divided by the nearby hero count, where a zero count would be a division problem, exactly as before. The loot roll still iterates over the minimum length of the three parsed arrays. That branch is skipped when the id text equals "0", and each parse helper returns an empty array for its sentinel or empty text.

Beyond compiling, a test should pin down a few things. InitializeMonster must populate fsm, and an alias such as FSM must return that same instance. A positive non-lethal hit should tint the sprite and restore white after 0.1 seconds. A zero-damage hit should knock back without touching hp. Finishing the death animation should drop rewards shared across nearby heroes and roll the loot table. A grabbed monster should still be rejected as a combat target.